Several asset-loading and save-data helpers use throwaway local names such as `o`, `list`, `list2`, `obj`, `url1` and `loadList2`. These say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the uniform-version loader in `DataManager`, the deserialized `Dictionary<int, UniformModel.Param>` is held in a variable called `o`. That variable is looped over to call `SetExtParams` on each entry and is then returned. The name gives no hint that it is the uniform table, and the same habit shows up elsewhere: `list`/`list2` in `Logbo`, `obj` and `url1`/`url2` in `Gacha`, and a lone `loadList2` that has no `loadList` beside it. I'm renaming only. `o` becomes `uniforms`, which matches the `UniformVersionSaveDataKey` it is read from. Deserialization, the decode loop and the return value stay exactly as they are.

I considered adding a small helper for the deserialize-then-`SetExtParams` pattern, but that would change structure in what should be a pure cleanup. These are all locals, so nothing outside each method sees the new names. The only thing to check is that a new name doesn't shadow another variable in scope. No new test is needed; existing behaviour, such as uniforms still getting their extended params decoded after load, should simply keep passing.